Every EV bin class loads its EV buffer from the Ev raw data the same way, but each one copies that logic separately, and the copies differ in small ways. Some read the raw data twice. The behaviour should be identical across the classes, so that later fixes only have to be made once.

Today this class checks whether EvBuffer is null. If it is, it calls GetRawData(RawDataType.Ev). If that read fails, it returns NO_OTP_DATA; otherwise it calls SetEvBuffer. The sibling EV classes carry the same idea in their own forms. Several use a one-liner that calls GetRawData twice, once to check Ok and again to fetch Buffer. Another declares a local evResult. Every one of them is followed by an "EvBuffer == null → NO_OTP_DATA" check.

I want one protected helper on the shared base, next to the abstract SetEvBuffer. It returns early when EvBuffer is already set, reads the raw data once, and calls SetEvBuffer only when the read is Ok. Each caller keeps its own null check and its own NO_OTP_DATA result. I prefer this to folding the error return into the helper, because the callers build BinBufferResult differently, some passing null explicitly and some not. In this class the failed-read path still ends in NO_OTP_DATA; it just goes through the null check now. Tests should pin down three cases: NO_OTP_DATA when the Ev raw data is missing, a one-time load on the first call, and reuse of the buffer on later calls.